When a bill's vendor invoice number from Treez is longer than 20 characters, a second run fails to find the bill it already posted and posts a duplicate. The duplicate check has to match the ref the way it was stored. Separately, an unused start-date picker should not keep the last processed date from being saved.

Before posting, the bill code queries QuickBooks for an existing bill, with RefNumberFilter From and To both set to the full billRefNumber. When BillTreezPORefNum is false, the ref comes from the vendor invoice, and the comment I'm adding says such a ref keeps only its last 20 characters when posted. So for a longer invoice number the lookup searches for a value that never matches, finds nothing, and the bill is added again. The fix is to build the filter value the same way: the full ref when BillTreezPORefNum is set, otherwise Strings.Right(billRefNumber, 20). I set ToRefNumber from FromRefNumber so the two can't drift apart. The vendor credit lookup has the same flaw and needs the same treatment. A test should post a bill and a credit with refs longer than 20, run them twice, and assert that exactly one of each exists, each carrying the last 20 characters.

The last-processed-date update is skipped whenever dtStartBills.Checked is true. That can be true while cbSelectDates is off, meaning no manual range is in use, and then the date is wrongly left unsaved. I'll skip the save only when cbSelectDates and the picker are both checked, and apply the same condition for credits and inventory adjustments.